The part of the report bootstrap that works out which objects to fetch for each table name carries seven almost identical switch branches for the company-standard library tables: Attributes, Attribute groups, Attribute filters, Languages, Selection lists, IO types and Document types. Each one repeats the same Pair/Select call and differs only in the two data-service calls. That makes the switch long and easy to get wrong when a library table is added. I want these tables declared once, each as a name with its "all" query and its "filtered" query. What gets yielded for every table name must not change.

Today the switch on tableName has a case for each library table. Every one of those cases yields a single Pair keyed by standard.GlobalId. The value comes from Select(filter, allThunk, filteredFunc), and the only thing that differs between cases is which two _reportDataService methods go in. Project specifications work differently: they loop over standard.Projects and key each Pair by project.GlobalId. The cases above them are probably shaped differently too. So only the seven standard-scoped cases follow one clear pattern. The duplication is the whole problem. There is no behavioural bug. Adding a table means copying a three-line case and hoping the right method pair is swapped in.

I'll move those seven into a table that maps each name to a pair of delegates: a Func<IEnumerable<object>> for "all" and a Func<string, IEnumerable<object>> for "filtered". A dictionary works well because Select already takes exactly those two delegate shapes, so source.All and source.Filtered pass straight through. I'll build the dictionary in a method that takes the CompanyStandard, because every lambda closes over it. It reads from _reportDataService into a local. The switch then gets a default branch that looks the name up and yields the Pair if it is found.

I considered pulling every case into the table, including the per-project one. That one yields several pairs with a different key, so forcing it into the same shape would need a second kind of entry. It stays as an explicit case.

There are edge cases to check. Before, a name matching none of the cases yielded nothing, and as far as I can tell the switch had no default. An unknown name must still yield nothing, which TryGetValue with no else branch does. The dictionary uses the default ordinal comparer, and C# switch on strings is also ordinal and case-sensitive, so matching stays exact. The lambdas are deferred, and Select decides which one to call, so the data service is still only hit for the relevant branch. Building the dictionary allocates on each call, but that happens once per table evaluation and is negligible. The tuple element names on the return type let me write source.All, even though the construction expression uses an unnamed tuple type. I need to confirm that System.Collections.Generic and System are imported, which they probably already are given the existing Func and IEnumerable usage. Nothing outside this method needs to change.

A test should run each of the seven table names both with an empty filter and with a non-empty one. It should assert that exactly one pair comes out, keyed by the standard's GlobalId, with the "all" method called in the first case and the "filtered" method in the second. It should also check that an unrecognised name yields an empty sequence, and that project specifications still yield one pair per project.